When a second process tries to write to a geodatabase that another process is already writing to, it is refused, which is correct. On Windows, though, the refusal message cannot say who holds the lock. The lock file contains JSON naming the holder's program, PID, user, machine and start time, but the holder keeps the file open so exclusively that nobody else can read it. The refused user should see that holder's details so they know which program to close. A second writer must still be kept out on every platform.

Today the `GdbWriteLock` constructor creates the lock file with `FileMode.Create`, `FileAccess.ReadWrite` and `FileShare.None`. It writes the holder JSON, flushes, and keeps the stream open. A competing opener gets an `IOException`, which is turned into `GdbConcurrentAccessException` with the text from `ReadLockInfo`. That method reads the file with `File.ReadAllText`. On Windows this open is refused by the holder's `FileShare.None`, so the holder details can never be recovered there. The lock works, but its diagnostics are useless on that platform.

My fix on Windows is to open the holder stream with `FileShare.Read`. Another `ReadWrite` open still fails, because the holder does not share write access. A read-only open succeeds. The reader side then has to cooperate. `File.ReadAllText` shares only read, and that conflicts with the holder's open write handle. So `ReadLockInfo` will open its own `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite`, and read it with a UTF-8 `StreamReader`.

I keep `FileShare.None` off Windows rather than switching to `Read` everywhere. There .NET maps every share mode except None to a shared advisory lock, so `Read` would let a second writer in. The choice therefore depends on `OperatingSystem.IsWindows()`.

Edge cases:
- A refused process could read in the short gap between the holder's `Create` truncation and its flush. It would then see empty or partial JSON. I need to check that deserialization failures there still produce a sensible message rather than escaping `ReadLockInfo`.
- The "file vanished" path stays as it is.
- `Dispose` still closes the stream before deleting the file. Its doc comment mentions `FileShare.None`, so it needs rewording to "holds it open".
- The file header comment should mention that sharing is read-only on Windows.
- The other copy of `GdbWriteLock` in the project needs the same change and comments, including a note explaining the non-Windows advisory-lock behaviour.

A test should take the lock and then attempt a second `GdbWriteLock` on the same folder, asserting `GdbConcurrentAccessException`. On Windows it should also assert that the message carries the holder's PID and process name, not a read failure. On any platform, a plain write open of the lock file must still fail while the lock is held.